Accepting an export (SKE) application that is a duplicate still marks it accepted. When the reference number or the internal SCN is already in exporthdr, the user is told so, yet the SKE header is saved with jobStatus "A". It should stay unaccepted. A few related faults come along with it:

- A reference number containing a quote breaks the duplicate check.
- Pressing Accept a second time on the same form adds to the previous container and tonnage totals.
- A failed exporthdr save still goes on to write items.
- The exporter and agent name boxes keep stale names when a code has no match.

Right now the Accept handler calls sql.UpdateTable("SKEHeader") first. Only after that does it open exporthdr and run the two Select calls that look for the reference number and the internal SCN. By the time "RefNo Already Exist." or the SCN message is shown and the handler returns, the header row is already stored with jobStatus "A". The fix is to do the header save only once both duplicate checks have passed. That way a rejected application keeps a null jobStatus, and exporthdr, ExportItem and Outgoing stay untouched.

Moving the save means I have to look at SetExportHdrSqlCommand. Today it runs straight after OpenExportHdr, before the Selects. It probably points the shared adapter's update commands at exporthdr. If it still ran before the header save, the SKEHeader update would go through the wrong commands. So I call SetExportHdrSqlCommand after UpdateTable("SKEHeader"), while the SKE commands are still the adapter's. I considered keeping the early save and rolling jobStatus back on a duplicate instead. That adds a second write and a window where the row looks accepted, so reordering is simpler.

The refno filter builds a DataTable.Select expression by putting the reference inside single quotes. A reference containing a quote either throws or matches the wrong rows. Doubling each quote is the escaping that the Select expression syntax expects. I am leaving the SCN filter as it is, because it uses the internal SCN taken from SCNInfo, not user text.

ttlTonnage, ttlcont, cont20, cont40 and cont45 are fields, and nothing resets them before the item loop. A second Accept on the same form instance therefore adds to the first run's totals. I reset them just before the loop. With two rows of size 20 and 40, that gives ttlcont 2, cont20 1 and cont40 1 every time. Tonnage is still summed for every row, including rows without a container number, which do not count toward ttlcont and the size totals. After the exporthdr save, a failure currently shows a message but carries on into OpenExportItem and the item inserts. That leaves items without a header, so the handler should return there, and the comment must say so.

In the reference lookup, the exporter and agent boxes are only set when Rows.Find hits. A code with no match leaves whatever the previous selection put there. Those boxes should be emptied on a miss. Per the comment, the operator box keeps the name from the item row. The SKI form's LoadReference has the same pattern for operator, importer and agent, and its Accept saves SKIHeader before the importhdr duplicate checks, so it wants the same treatment. The ExportItem update command also omits contStatus, which is worth fixing at the same time so status changes are persisted.

For tests, the existing duplicate-refno case should also assert that jobStatus in INSTR_SKE is still DBNull, alongside the single exporthdr row, zero ExportItem rows and zero Outgoing rows. A direct test should open ExportItem, change contStatus, call SetExportItemSqlCommand and UpdateTable, and check that the database holds the new value. The SKI duplicate-SCN test should assert the same on INSTR_SKI. A test that accepts twice on one form and checks the header totals, plus one with a quote in ownrefNo, would cover the remaining edges.